Importing a BriveTec count record stamped in hour 00 fails, because the date parser subtracts one from the hour and the DateTime constructor throws. Such midnight records should import without error, stored as hour 23 of the previous day.

Today the parser reads day, month, year, hour, minute and seconds from the regex matches. It takes one off the hour and passes everything to the DateTime constructor. The source hour appears to be one ahead of what we store: a record labelled 01 lands at hour 0. For a record labelled 00 the value becomes -1, which the constructor rejects, so the whole import fails. The existing comment already admits this.

Clamping to zero would be wrong because it merges hours 00 and 01. Special-casing hour 0 by hand would mean working out the previous day, month and year myself. I'll build the date at hour 0 and then call AddHours with the shifted hour. For -1 that rolls back across day, month and year boundaries correctly, and for every other hour up to 24 it gives the same result as before. A test should import a record stamped 07/05/2024 00:30:00 without an exception and expect a stored timestamp of 2024-05-06 23:30:00.